In the gas station scene, grabbing the d20 is supposed to clear away the gamers and leave only their table and its lines visible. Today the table vanishes along with everything else. The table should stay in place and drawn after the grab.

When "grab-d20" fires, GasStationGamers turns off the primitives' renderers and calls SetActiveRecursively(false) on its whole hierarchy. It then sets only GamerTable and GamerTableLines active again and re-enables the lines' renderer. The parents above them, the root object and its child "GasStationGamers", stay inactive. Because the table objects sit under inactive parents, they are probably not drawn, so the table disappears along with the gamers.

My fix keeps the deactivate-all approach. After it, I reactivate the root and the "GasStationGamers" child non-recursively before switching the table and lines back on. That way the Gamer and other siblings stay off. Reactivating recursively would bring back everything, so that is out. I'll update the comment to say the parents come back too.

The test should load the GasStation scene, step one frame, and trigger "grab-d20". It should then check three things: GameObject.Find no longer returns the Gamer, it still finds GamerTable, and the GamerTableLines renderer is enabled.